Several command handlers in the users application no longer build. They try to return the outcomes of Result's non-generic factories, such as success, failure and not-found, as a plain Result. The factories hand back only the IResult interface, so those returns, and conditionals that pick between a success and a failure, don't type-check without casts. Some handlers also still use older shapes that no longer exist. The non-generic factories should give callers the concrete Result, so handlers build cleanly. Code that expects IResult must keep working, because the administration endpoints are now covered by end-to-end tests.

Today every non-generic factory on Result is declared to return IResult, even though each one builds a new Result. That covers Success, SuccessWithMessage, Accepted, Failed, Failure, Error, NotFound, ServerError and both SuccessWhen overloads. The generic variants already return Result<T>, so only the non-generic side loses type information. The handlers for DeleteUser, DisableOrEnableUserProfile and ConfirmPasswordReset write things like "SaveChangesAsync > 0 ? Result.Success : Result.Failure(...)". They are probably declared to return Result, and an IResult can't flow into that without a downcast. Two crew handlers still return Result(true), and one of them deconstructs SaveChangesAsync into a tuple, which doesn't fit the current API either.

I could cast at every call site, or change the handlers to return IResult. Casting scatters noise and hides mistakes. Loosening the handler signatures would ripple into the request base types, which I'd rather not touch. Narrowing the factory return types to Result is the smallest fix. Result implements IResult, so any caller that stores or returns IResult still gets an implicit upcast. Failure, Error, NotFound and ServerError delegate to Failed, so once Failed returns Result they follow without casts. SuccessWhen's ternary between Success() and Failed(...) becomes Result on both branches.

The one trap is type inference through generics. SuccessResult.Create passes SuccessWithMessage straight into Task.FromResult and returns Task<IResult>. With the narrower return type, inference would give Task<Result>, and Task isn't covariant, so I need to name IResult as the type argument there. Other places that feed a factory into a generic method or a lambda whose inferred type matters probably need the same check, so I'll search for such uses across the project. In the handlers, Result.Success written without parentheses is a method group, so those sites must call Result.Success() explicitly. In the crew handlers I'll return Success() and drop the unused tuple deconstruction of the save.

For tests, the important thing is that the affected handlers succeed end to end through POST /api/{name}. The administration tests do this. They add a user, then update, disable and re-enable it, set a role, list and delete it. A second delete should report 404, as should an update for an unknown id. The password-reset test runs ChangePasswordCommand and ResetPasswordCommand and signs in with the new password. Together these confirm that the concrete Result values carry the right success flag and status code out to the caller.